Two dialogs, the album giveaway popup and the app rater, wait for a level this game never reaches, because the game has only eight levels. Players never see them. Both should appear within the eight levels: first the album giveaway, then the app rater on a later level.

The scene setup creates GameProgress with no configuration and GiftCodeHandler with only m_legalText set. So both keep their default thresholds, m_appRaterFirstLevel and m_firstLevel, and those defaults are probably set for a game with many more levels. With only eight levels the gates never open. I don't want to touch the shared component defaults, since other code may rely on them. Instead I'll override the values where the scene is built, the same way m_legalText is already set through Scene.Set. GiftCodeHandler's lambda grows into a block that also sets m_firstLevel to 6, and GameProgress gets an initializer setting m_appRaterFirstLevel to 7. A comment will explain why those numbers fit eight levels.

The order matters. The album giveaway has to come one level before the rater, and the two should not open at the same time. I still need to check whether these values compare against a 0-based or a 1-based level index. A map test should pin this down. It sets the last level index to 5 and postpones the Facebook promo so that popup stays out of the way. Completing level 5 should open the album and not the rater. After the album is closed and postponed, completing level 6 should open the rater while the album stays closed.